A chart data point with its pixel position wraps a separate DataPoint object rather than being one. Callers that take or compare DataPoints therefore have to unwrap it first, and Idx and Subset are re-declared by hand. It should be usable anywhere a DataPoint is expected, while existing code that reads its DataPoint property keeps working.

Today DataPointPixel builds a DataPoint from x, y, idx and subset in its constructor and stores it in a DataPoint property with a private setter. It then forwards Idx and Subset through that inner object and adds PX, PY and a Point made from them. The wrapping is the problem. A DataPointPixel cannot be passed where a DataPoint is expected, and every new DataPoint member would need another forwarding property.

I'll make DataPointPixel inherit from DataPoint and chain to base(x, y, idx, subset). The forwarders for Idx and Subset go away because they are inherited. I'll keep the DataPoint property but have it return this, so callers that read .DataPoint still compile. A composition-only fix would still leave the type incompatible. This depends on DataPoint being non-sealed and having an accessible four-argument constructor, which I still need to check. One behaviour changes: .DataPoint now returns the same instance, not a separate object. Any code that compares identity, or does a type check or switch on DataPoint, now also matches pixels and needs a look. A test should confirm that Idx and Subset match the constructor arguments and that DataPoint is the same reference as the object itself.